When the shotgundoomassets AssetBundle is missing from the Assets folder, the mod should not fail quietly or break the game. It should log a clear error saying the bundle was not found, keep running, and leave the doom effect off. Players should get a playable round and a readable reason instead of an opaque failure.

Today DoomAssets.Load probably assumes the bundle file at Assets/shotgundoomassets exists and goes straight on to loading assets from it. If the file is absent, that likely throws or leaves null references for later code, such as the Harmony-patched ShotgunItem.Update or the DoomEffect post-process. Either way a missing file turns into a crash instead of a diagnosis. I want Load to check for the bundle first. If it is missing, Load should log "AssetBundle 'shotgundoomassets' not found" at Error level through the plugin logger under the ShotGunDoom source, then return. I'd rather guard up front than catch a generic exception, because the message should name the real cause. The code that reads these assets at runtime also needs to treat "not loaded" as doom being off, so a round keeps going.

The test starts a round, moves the bundle aside, and captures console output while it calls Load. It restores both the console and the file in a finally block so other tests are unaffected. It then checks that the captured log contains the expected error text, runs one second of play, and expects the status to contain "doom=off". That pins down the message text and shows the mod survives a real tick. The status reporting of doom=off needs a look to make sure it reflects the unloaded state.